The quit-dialog test in the screens suite mixes two concerns. It checks that Cancel keeps the game running and Quit ends it, but it also checks that quitting saves mission progress, coins and the coins-dropped total. Saving belongs with the save-and-restore tests. Nothing covers dismissing the quit dialog with the back key either. We want the screen test to cover only the dialog's behaviour, plus a check that the back key closes the dialog and leaves the menu buttons working.

Today QuitDialog_CancelStaysAndQuitSavesEverythingAndEnds sets up an easy Coin_1 mission, drops a coin into the collector, and quits from the dialog. Then it restarts and asserts that mission progress, coinsAvailable and PlayerData.coinsDroppedTotal survived. That persistence part is really about save and restore. The save test's name and assertions already point at quitting from the dialog, so I'll move those checks there and keep this test about the dialog itself. It still walks the same path: escape opens the dialog, Cancel leaves PlayerLoop.HasQuit false, escape twice shows "Alert: Quit Game", and Quit prints "! Prepare to quit game" and sets HasQuit. It no longer needs the mission setup or the collector fall, so it gets a name that drops the saving claim.

The missing case is the back key pressed while the dialog is up. I'll add a test on a separate seed that dismisses the notice and waits, then presses escape to open the dialog and escape again. It asserts that IsInQuitDialog is false afterwards and that EtceteraAndroid.OpenAlertText is null, so no alert is left open. Finally it clicks btn_missions and expects State.Missions. That proves the buttons respond again, not just that the dialog flag cleared. The waits give the dialog's transition time to settle before the next key or click.